The two report validators — the one for creating a report from a snapshot and the one for report options — each spell out the same due-date rule on their own. The rule is that a report needs either an offset from the match or a fixed due date, but not both. Both validators repeat the same two message strings, so the wording or the logic can drift apart the next time someone edits only one of them. I want this rule defined once and used by both validators. Users must see exactly the same messages in the same situations as now.

Today both CreateReportFromSnapshotCommandValidator (inside its conditional block) and ReportOptionsValidator attach two rules to FixedDueDateUTC. The first is NotNull when SyncDueDateFromMatchWithOffset is null, with "Set an offset from the match or a fixed due date." The second is Null when the offset is not null, with "Set either an offset or a fixed due date, not both." The two copies are word-for-word duplicates. The only reason they exist twice is that the rule is written against each validator's own type. The snapshot validator also has a separate rule that an offset needs a match, and that one stays where it is.

I'll add a small internal static helper with a generic method. It takes the validator and two expressions, one selecting the TimeSpan? offset and one the DateTime? fixed date, and calls RuleFor on the fixed-date expression. That way the property name and error placement stay the same as now. The offset only feeds the When conditions, so I compile it once into a delegate instead of inventing a shared interface. An interface would force both the command and ReportOptions to change shape. A FluentValidation child validator is also not a clean fit, because the snapshot rules sit inside a conditional block. Calling the helper from within that block should keep those rules conditional in the same way, because that is how the removed inline rules behaved. Still, I should confirm that rules added through the validator instance inside the block inherit the same condition. The helper needs System.Linq.Expressions.

Tests should check each validator in three cases. With neither value set, the first message appears on FixedDueDateUTC. With both set, the second message appears. With exactly one set, these rules produce no error. For the snapshot command I also want a case where the enclosing condition is false, to prove the rules still don't fire there.